The non-Express overlay code in the dashboard view tracks, in a local named `ad`, whether the refresh countdown overlay is suppressed. That name says nothing, so the logic is hard to follow. A comment in a property setter also names a "Visable" setting that doesn't exist. Please make both readable without changing behaviour.

Right now, for any edition other than Express, the method sets a bool `ad` to true. It flips it to false only when both `TimerRefresh` and `ShowRefreshAdorner` are on. Later, inside the loop over the children of addInDrawing, it builds the countdown overlay when `!ad`. So `ad` really means "draw without the countdown." I'll rename it to `withoutCountdown` so the later check reads naturally.

I'm keeping the inverted sense rather than flipping it to a positive `showCountdown`. Flipping would mean touching the initial value, the assignment and the test all at once, and this is meant to be a rename only. The setter comment below says "Visable", but the check right under it looks up `PresentableSettings.sichtbar`. I'll change the comment to say "sichtbar" so it names the real key. Both edits are a local and a comment, so nothing outside this method and the setter needs to change. There is also no new behaviour for a test to pin down. Existing overlay tests, if any, should still pass unchanged.